Counting records parsed from counter files carry the wrong machine identifier: IdMachine is filled with the configured number of sensors rather than the configured machine id. Records from different machines can then be mixed up or misattributed. Each record should carry the machine id from the counter options.

In this parser, each parsed value becomes a NewDonnee. Its IdCapteur comes from the column index (i-2), its Mo_Magasin from _OptionCompter.No_Magasin, and its IdMachine from _OptionCompter.NbCapteur. A comment even flags that IdMachine comes from NbCapteur rather than IdMachine. The sensor count has nothing to do with which machine produced the data. Two machines with the same sensor count therefore get the same IdMachine, and one machine's id changes whenever its sensor count is reconfigured. The fix is to read _OptionCompter.IdMachine and drop the misleading comment. Nothing else in the record changes.

The other counter-type parser has the identical assignment and needs the same correction. Other parsers in the project probably copy this pattern too, so they still need a look. Data already stored with the wrong IdMachine is not corrected by this. A test should parse a sample line with options where IdMachine and NbCapteur differ, then check that every resulting record carries IdMachine and that IdCapteur and Mo_Magasin are unaffected.